Stop moves and removals the user makes on the chart for this session's account are not reaching the open Money Machine position. The two chart-position handlers key on the wrong source, so those edits are only logged. Chart edits for this account should update the position's stop or close it.

The stop-change handler and the removal handler act only when an entry's source is MoneyMachineChartPositionSource.Position and its AccountName matches _account.Name. Everything else is only logged. Elsewhere the chart enums are getting names that say what they mean: Momentum, FiftyMinMax and Time become TradeWave, Trailing and Forced, and AddMinMax becomes MoneyMachine. In that scheme, entries the user places or drags on the chart carry the Chart source. Checking for Position probably no longer matches user edits, so they are dropped.

I will switch both checks to Chart and keep the account match. Entries sourced from MoneyMachine are our own trade-wave updates, so they must stay filtered out or we would echo our own changes. The removal path must still respect a remaining Manual_Position entry for the same symbol and account. The "position" wording in the nearby comments probably needs a look.

Tests should check four cases. A Chart-sourced stop change for this account updates the stop. The same change from a MoneyMachine source or another account does nothing. A Chart-sourced removal closes the position only when no Manual_Position entry remains.